On the financial forecast screen, the payment-method combo reloads its data whenever its text changes, not only when an actual payment method is picked from the list. It should refresh only on a real selection, so the grids always query a real payment code. Grid column references in the setup code should also use one consistent casing.

Today `cmbForma_TextChanged` handles `cmbForma.TextChanged`. It builds a `ClnFormaPgt` and reads payment-method data through a `SqlDataReader`. TextChanged fires on any edit to the combo's text, including partial typing, so the lookup can run with text that is not a listed payment method. The doc comment already says the handler runs when Load sets `SelectedIndex` to 0 and that this is when all three grids first load with a real payment code. Wiring it to `SelectedIndexChanged` makes that initial load and every later refresh depend on an actual list selection. I keep the method name and its body as they are so nothing else has to change. A test should check that typing in the combo does not trigger a reload and that picking an item does.

In the grid setup, `dgv.Columns` is indexed as "forma" and "valor" in some places and "Valor" in others. The existing comment notes that column lookup ignores case, so this is a consistency cleanup and not a behaviour fix. I switch these to "Forma" and "Valor" and drop the comment, since it only justified the mixed casing. Similar casing cleanups are going into other grid screens.